The reporting-period (kykekhai) lookups in this service fail when they run. They filter on the period type, the company, the creator account and the period name, but they refer to those fields by names the entity does not have. So the HQL cannot be resolved, and no period is found, listed, checked for duplicates or counted by round. The queries should filter on the entity's real properties, with the same parameters and the same meaning. Then creating and editing declaration periods, which depend on these lookups, works again.

Each period query here is HQL over the mapped kykekhai entity, not raw SQL. Every name after "e." has to be a property in the mapping. These queries filter on e.LoaiKyKeKhaiID, e.DonViID, e.NguoiTaoID and e.TenKyKeKhai. The entity holds the period type as Loai, which its read-only computed property is derived from. The company is CongTyId, the creating account is TaiKhoanId and the name is Ten. NHibernate cannot resolve the old names, so it probably throws while parsing the query, before any parameter is bound or any row is read.

There are two ways I could fix this. I could add properties to the entity that match the old query names, or I could rewrite the queries as native SQL against column names. Extra aliases would give two names for one value, and the serialized shape of the entity would pick up duplicate fields. Native SQL would give up the entity mapping that the rest of the service relies on. So the better fix is to change only the property paths inside the HQL strings. The named parameters keep their names (:LoaiKyKeKhaiID, :DonViID, :NguoiTaoID, :CongTyId, :Ten), so none of the SetParameter calls need to change, and the int.Parse conversions and the string binding of the company id stay as they are.

This applies to four places. The first is the lookup that matches round 1 on month, year, type, company and creator. The second is the listing that branches on TrangThai. The third is the duplicate-name check, which also excludes idref when it is nonzero. The fourth is the query that selects Dot for a year and company. In the listing, only the paths change. The TrangThai != 2 branch still ignores the passed status and uses TrangThai<3 plus the HinhThucNopKykeKhai exclusion, and the else branch still binds :TrangThai. The Dot query still does not filter deleted rows and still returns duplicates. I am not touching those behaviours here.

These queries also filter on e.IsDelete and e.HinhThucNopKykeKhai. For the fix to work, the entity has to expose those as mapped properties. The domain class is getting IsDelete and HinhThucNopKykeKhai as int properties, so the HQL can resolve them. I still need to check the mapping definition for those columns. I should also confirm that Dot, Thang and Nam resolve as entity properties. The Dot query uses the bare name Dot in both the select and the Order by, which probably works as long as the entity has that property.

For edge cases: thang, nam and loai still go through int.Parse, so a value that is not numeric still raises FormatException before the query runs. This change does not affect that. The company id is bound as a string to CongTyId, so its type in the mapping must be compatible with a string parameter. The idref exclusion in the duplicate check has to keep working once the name filter moves to e.Ten. Otherwise a rename to the record's own current name would be reported as a duplicate.

A test should run each of the four queries against the real mapping and check that none of them throws a query resolution error. With seeded data, it should check that the round-1 lookup returns only the row for the matching company and creator. It should check that the TrangThai branches return the expected rows. It should check that the duplicate check flags a name clash but not the record named by idref. It should also check that the Dot query returns rounds in ascending order for the given company and year.